DataManager's networking and file-reading code is hard to read. Storage URLs are built through RuntimeServices.op_Addition instead of ordinary string concatenation. Several methods declare a variable, set it to null or empty, and only then assign the real value, sometimes through an extra temporary. LoadData and SocialHelper have the same habits. The result is noise that hides what each request sends and where it goes. I want these methods written in plain, idiomatic C#, with exactly the same URLs, form fields, saved payloads and file and resource lookups as today.

Right now DataManager builds its cloud-storage endpoints as RuntimeServices.op_Addition(app.serverURL, "/storage/load"), and does the same for save and remove. SaveToCloud starts data as string.Empty and then sets it to op_Addition(data, player.GetXML() + instance.profileSeparator). LoadConfig declares doc, sets it to null, then assigns ReadConfig's result. ReadData and ReadConfig declare their StreamReader, content string, file name without extension and TextAsset first and assign them afterwards. ReadData then copies content into text through a second variable. None of these steps changes the outcome. They only make the methods longer and make the values hard to follow.

The fix is to declare each variable where it gets its real value and to use the + operator for string concatenation. I don't want to add a URL-joining helper or use string.Format. A helper would be a new piece of API for something + already does clearly, and keeping the expressions as plain concatenation makes each endpoint path easy to spot. In SaveToCloud, starting from an empty string and appending to it is the same as the appended value alone, so data becomes player.GetXML() + instance.profileSeparator directly. The comment about the separator stays, because the load step still relies on it. I'm leaving RuntimeServices.EqualityOperator in the save-result check alone. It is a comparison, not a concatenation, and replacing it needs its own look at how it compares the IDictionary value against the string.

The main risk is whether op_Addition does exactly what + does for strings. I expect it is plain concatenation, so a URL like serverURL + "/storage/remove" should come out identical. If app.serverURL could ever be null, + treats it as empty, and I assume op_Addition does too. That is worth confirming rather than assuming. In ReadData, File.Exists and the Resources fallback branch keep the same order and inputs. ReadConfig keeps the same "Config/" prefix and the same Substring/LastIndexOf trimming. Their existing failure modes, such as a name with no dot or a resource that isn't found, are unchanged. Any fix for those is separate work.

The same cleanup belongs in LoadData, where the timestamp and leaderboard URLs, the image paths and the graph picture URLs go through op_Addition calls, and ResetPanel declares targetInvitePanel before assigning it. SocialHelper builds url in three steps: null, then serverURL, then += the path. Its form fields and callbacks stay as they are. Other callers of RuntimeServices.op_Addition in the project probably deserve the same treatment, but that still needs a look.

A test should pin down that the load, save and remove requests go to serverURL followed by the same path as before. It should check that the saved "data" field equals the player XML followed by profileSeparator and nothing more. It should also check that ReadData returns the on-disk file when one exists in dataPath and otherwise the Template resource text, and that LoadConfig passes appconfig.xml's Config resource text to app.Init.